The transport business class no longer builds against its callers. They ask for loads as PorId, PorCodigo and PorCUIT, which its load-option enum lacks, and the country is built from a 16-bit value that Pais probably no longer accepts. It should compile again without touching the callers.

Right now the transport row mapper builds the country with Convert.ToInt16 on Cod_Pais, but only when CargaPais is set and the column is not DBNull. Pais is otherwise left null. The load enum only has names such as Por_ID, Por_Codigo, Por_Cuit and Todos. The callers probably spell them PorId, PorCodigo and PorCUIT, and the Pais constructor probably takes a signed byte now, as the entity and company-parameter mappers suggest.

I'll add the caller names as aliases that share the underlying values. I won't rename the existing members, because other code still uses the underscore names, and aliases let the existing switch logic handle both spellings unchanged. One catch is that a switch can't list an alias and its original as separate cases, since they are duplicate labels. I'll also use Convert.ToSByte, which throws for country codes above 127, so I want to check the column's real range. Tests should check that PorId loads the same as Por_ID, that Cod_Pais maps into Pais, and that a null column leaves Pais null.